The products flyout in the formula composition control (like several other flyouts) passes a named option, selectFromFavoritesOnFirstFlyoutOpen, that the searchable-flyout builder's Create is not meant to take. These calls should use only the builder's supported parameters, so the code builds cleanly and the flyouts behave consistently.

Today the helper builds the products flyout with SelectModelsFromSearchableFlyoutViewModelBuilder.Create for FormulaListProductMasterWrapper. It passes the loader delegate, the product image, the translate token, the two positional booleans true and false, and selectFromFavoritesOnFirstFlyoutOpen: false. Other call sites pass comparable extra named options such as showCheckboxes, disableTreeView and noFlyoutEntityEditorAllowed. I am dropping all of these together, so the builder probably no longer offers them. The fix is to drop the named argument and keep the loader, image, token and the two positional flags unchanged. Reordering or renaming the remaining arguments would only add risk.

What happens on first opening will now depend on the builder's own default. That is the part I need to check, along with the comment above the call, which says the favorites behaviour on first opening differs from the active-product panel. A test should confirm that the panel still loads its wrappers, applies FilterProductMasters for the current Formula, and raises EntitiesSelected to the handler.